When the stack size of the item in a slot changes, the slot UI does not update. Its count label stays wrong until a different item is placed in the slot. The slot should redraw whenever the stack count of the observed item changes, so that players see accurate quantities.

Right now `UIItemSlot.Update` only compares `observedItem` against the cached `mItem` by reference. `UpdateItem` builds the label from `mItem.CountOfStack`, showing it only when it is greater than 1. If the same `InvGameItem` instance gains or loses stack count, the reference check never fires, so the label stays stale. I'll cache the count in a private field whenever `UpdateItem` runs, using 0 when the item is null. `Update` then also triggers a redraw when the item is non-null and its current `CountOfStack` differs from the cached value. Comparing a single int each frame is cheap. It also avoids making the item type raise change events, which would mean touching every place that changes a stack.

One edge case is a count moving between 1 and 2, where the label switches between empty and a number. Another is a null item, which the null guard covers. A test should change `CountOfStack` on the same observed instance and check that the label text updates on the next `Update`.